Cannons are now crewed posts like the cockpit: the Scout's two crew man its cockpit and its cannon, and the built-in ships cost a little more. The build-toolbox test that checks a held part draws the path to the nearest crew quarters, and that the designer tab's BuildShowNearestPaths setting hides it, still holds a cockpit from the Systems group. It should hold a cannon from the Weapons group instead. The test also has to be reliable when earlier tests have left the ship moving, so the held part stays over the intended cell.

Today DrawsWithACockpitHeld opens the build view and selects the "EditorGroups/Systems" list item and the "Parts/Cockpit" tip. It moves the mouse once to the screen point of the ship-local position (-1, 3), left of the fuel tank. It waits two frames, counts the draws of a frame, then clears the selection. AHeldCockpitShows… compares that count with the designer-tab setting on and off, and expects more draws when the setting is on.

Now that cannons carry crew, the cannon is the natural part to use for "a part that wants crew". I switch the toolbox group to "EditorGroups/Weapons" and the tip to "Parts/Cannon", and rename the helper and the test to match. The cannon probably has a different footprint or anchor than the cockpit, so the placement point moves to (-0.5, 3) to keep the ghost left of the fuel tank on an empty cell. That is worth confirming against the cannon's size.

The other problem is timing. Earlier tests in the class click on the ship and may give it orders, so it can be drifting. A single MoveTo puts the mouse at a fixed screen point. Two frames later the ship has moved, and the held part may sit somewhere the path is not drawn, or not over the intended cell. That makes the shown/hidden comparison unreliable. So I keep the mouse on the cell on every frame. I create an EventHandler that recomputes the screen point from _ship.TransformPointToWorld and calls App.Input.Mouse.MoveTo. I call it once right away and subscribe it to App.Director.FrameEnded. I unsubscribe it in the same Run that clears the selection, so it cannot leak into later tests or into the second call after the designer tab is flipped.

The test should still show that shown > hidden, and that the setting is flipped back afterwards. Related expectations elsewhere need updating too: the target-tool test now builds its own cannon to target, the Scout crew test expects both cockpit and cannon manned, and the ship library costs change.